Several test classes each define their own private logger that records messages. They are nearly identical, and the network test's version keeps only error and fatal messages, with no marker for level. The test suite should use one shared recording logger in every test, so the copies stop drifting apart and assertions can tell which level a message came from.

Right now `NetworkTests` has a nested `Errors` class. It adds the bare message to `list` from `Error` and `Fatal` and drops everything else. Two other test classes each carry a private `Recorder` that logs every level, with a one-letter prefix such as "E" for error. I'll move one `Recorder` into the shared test helper file, which needs `System.Collections.Generic`, and delete the nested copies. I choose `Recorder` over `Errors` because it is the more general form and two classes already use it.

The catch is the prefix. `PvpRoomFightsOnTheServersFrames` asserts that "not sync" is not in the recorded list. With `Recorder`, an error line is stored as "Enot sync", so the check must use that string, or it would pass without checking anything. `DoesNotContain` on a list compares whole elements, so the prefixed text has to match exactly. The `Logger` in that test is still built with only `Error | Fatal`, so in practice only "E" and "F" lines should arrive, as before. After the move, the two other classes should still compile against the shared type.